Updating a folder lets its parent be set to the folder itself or to one of its own descendants. That creates a cycle in the folder tree and breaks anything that walks up or down it. The update should reject such a move with a clear error and leave valid moves as they are.

Right now the update method in FolderService trims the name and description, then copies dto.ParentFolderId straight onto entity.ParentFolderId. A comment admits that nothing checks the new parent. If the parent is the folder itself or one of its children, the tree turns into a loop. Before the assignment I will walk upward from the requested parent through _uow.DocumentFolders.GetByIdAsync, following ParentFolderId. If I reach entity.Id, I throw InvalidOperationException with the message "Klasör kendi altına taşınamaz." Walking up from the new parent costs one lookup per level. Collecting the whole subtree below the folder would load far more.

There are some edge cases. A null parent means a move to the root and skips the walk. A parent id that is not found ends the walk, because a missing ancestor gives a null next id. Existence checking stays out of scope, and the comment should say so. Data that already loops could make the walk run forever, so I track visited ids in a HashSet and stop on the first repeat. Tests should cover a move onto the folder itself, onto a grandchild, onto an unrelated folder, and to the root. It is probably also worth checking how callers surface InvalidOperationException.